Reading paths from certain XPS pages can crash or leave things in a bad state. When a page has a Path element with no Data attribute, we get a NullReferenceException. The same happens when the element behind a resource reference cannot be built as a Path. A self-closing empty Canvas knocks the recursive reader off track. Any exception while walking the document also skips closing the XPS file, which keeps it locked. Such pages should parse cleanly, skipping what cannot be read, and the document should always be closed.

Right now the method that opens the XpsDocument walks FixedDocumentSequenceReader, finds the page whose PageNumber matches, and calls GetPathListFromReader. It passes the first resource dictionary if the page has one, and null if not. Only after the loops does it call xpsDocReader.Close(). An exception from XamlReader.Load or from the path reader therefore leaves the document open. The fix is to wrap the enumeration in try/finally with Close in the finally. The existing isDocPage check after the loops keeps working as before, because it runs after the finally.

Inside GetPathListFromReader, the Path branch reads the "Data" attribute and calls data.Contains("Resource") right away. A Path with no Data attribute gives null there, so that call throws. I'll check data for null first. When it is null, control falls to the else branch, the same branch used for inline geometry. That branch probably still needs a look to make sure it copes with a Path that has no Data attribute. In the resource case, GetElementFromReader(...) as Path can return null, and then tempPath.Data = dataPath throws. I'll only assign Data when tempPath is non-null. What later code does with a null tempPath also still needs a look, probably just a null check before it gets added to the list. I'm not adding a check that staticDict holds the key or that staticDict itself is non-null. I'll leave that alone for now and not claim it is handled.

The Canvas branch is the subtle one. It copies the element's attributes into a StringBuilder, builds a Canvas, and then recurses into GetPathListFromReader with that canvas as the parent. The recursion probably reads until the matching end element. A self-closing <Canvas/> has no end element, so the recursive call would consume siblings, or the parent's closing tag, as if they were its children. That wrecks the structure for the rest of the page. IsEmptyElement only holds while the reader is on the element node itself, and the attribute loop moves the reader onto attributes. So I must capture it into a local before calling MoveToNextAttribute, then skip the recursion when the canvas was empty. Building the canvas and its transform can stay as is. It is harmless, just unused.

I'm not reworking the reader into a DOM-based parse. The current streaming design works, and these are targeted guard fixes. There is no other change, not even in the caller.

Tests should cover four pages. The first has a Path without a Data attribute, which should not throw. The second has a resource-referenced Path whose element cannot be built, which should not throw either. The third has an empty <Canvas/> followed by sibling Paths, and those siblings should still be found at the right nesting level. The fourth forces an exception during parsing and then checks that the file can be reopened for writing, which shows it was closed.